The EvveLia authentication-provider view model code does not compile. It refers to `AuthenticationProviderType.Radius`, but the shared enum now spells the member `RADIUS`. The build needs to be restored, and selecting or loading a RADIUS provider must still create the RADIUS view model.

Two switches in this file pick a view model from an `AuthenticationProviderType`. One wraps existing provider data and the other creates an empty instance. Both have a `TXCare` case and a `Radius` case. The enum in `BELROBEX.UserManagement` declares `TXCare = 1`, `RADIUS = 2` and a new `Invalid = 3`, and it has no `Radius` member. Those two cases therefore reference a member that does not exist. The fix is to rename both cases to `RADIUS` so they match the enum. I am not adding an alias to the enum, because that would leave two spellings of the same provider type. The UserManager switches are being moved to the same `TXCare`/`RADIUS` names.

Neither switch here has a default case, so `Invalid` or any other value leaves `authenticationProvider` null. What happens after each switch with a null result still needs a look. The password check elsewhere now compares against `TXCare` rather than `BelrobexDb`. Other references to the old names should also be searched for. A test should check that `RADIUS` creates a `RadiusAuthenticationProviderViewModel` in both switches, with and without data, and that `TXCare` still creates a `TXCareAuthenticationProviderViewModel`.